When an event has more than 255 target UIDs, WriteTargets writes a one-byte count that wraps around, yet it still writes every UID. The reader then reads the wrong number of UIDs and the stream falls out of step. Serialization needs to stay consistent whatever the target count.

Right now WriteTargets casts TargetUIDs.Count to byte and writes it, then writes one ushort for every entry in TargetUIDs. If the count is above 255, the cast truncates it, so the count the reader sees no longer matches the number of UIDs that follow. ReadTargets has to follow the same order as the writer, so it would read too few ushorts and treat the leftover UIDs as whatever field comes next. That breaks everything after it in the message.

The fix is to clamp the count to byte.MaxValue and write that value. The loop then runs only up to the clamped count, so the header and the payload always agree. Targets past index 254 are dropped. Widening the count field to ushort is the other option, but it changes the wire format, and ReadTargets and probably other code would need a matching update. So I'm keeping the byte count and documenting the limit in the comment. A test should write 300 UIDs, read them back, and check that exactly 255 come out, in order, with the stream fully consumed. It should also check that 0 and 255 round-trip unchanged.